In the task detail view, rolling the mouse wheel while the pointer is over a date picker changes the selected date rather than scrolling the page. That makes it easy to change a due date by accident and stops smooth scrolling through the sheet. The wheel over a date picker should scroll the surrounding view and leave the date alone.

Today the view's constructor registers templates and initializes components, and nothing intercepts wheel input. A CalendarDatePicker probably consumes PointerWheelChanged itself to step the date, so the event never reaches the enclosing ScrollViewer. Because the picker acts on the event before a bubbling handler on the view could run, I have to hook in during the tunnel phase. I'll call AddHandler with RoutingStrategies.Tunnel on the UserControl so I see the event before the picker does. If e.Source, treated as a Visual, has a CalendarDatePicker ancestor or is one itself (includeSelf), I look for that picker's nearest ScrollViewer ancestor. I move its Offset by the wheel delta and mark the event handled so the picker never gets it.

I'm scaling Delta.Y by 50 and subtracting it from the current Y offset. That roughly matches a normal wheel step, but it is my own guess and not the platform's scroll amount. If there is no picker, or the picker has no ScrollViewer above it, the handler returns without touching the event, so other wheel use is unchanged. Because Offset is set directly, the ScrollViewer should clamp values past its ends. A test should check that the date stays the same and the offset changes when the wheel moves over a picker.